Exported check-box buttons come out broken in the sheet's VML drawing. The shape style has stray spaces in "margin -left" and "mso -wrap-style", so Excel does not read the left offset or the wrap style. The caption is also written raw. A caption such as "Agree & sign" produces malformed XML and the drawing part fails to load. Check boxes should sit where they are placed, and captions containing &, < or quotes should survive the export intact.

The method that builds the check-box VML assembles the shape markup by string concatenation into CurrCheckDataList[relationshipId]. Two of the style fragments have a space before the hyphen: "margin -left" and "mso -wrap-style". These are not valid CSS property names, so the horizontal position is lost and the wrap style is ignored. The fix is simply to remove those spaces. The caption line puts `text` straight into the <font> element, and the comment there says so. Any ampersand or angle bracket in a button caption therefore corrupts the drawing part.

I'll escape the caption with System.Security.SecurityElement.Escape. It is already in the framework and covers &, <, >, " and '. That is simpler than rebuilding this part with XmlWriter, which would mean rewriting the whole string-built shape. The font face and size I leave unescaped; they come from font settings rather than user text. I'll update the comment so it says which values are escaped and which are not. Escape returns null for null input, which probably formats as empty, the same as before. The existing VML test should use a caption like "Agree & sign" and assert that the output contains "Agree &amp; sign". Filtering out non-printable buttons, "Draft" here, should still hold.